Switching between the Filters and Reporting tabs in the reporting task pane leaves the add-in's shared session record of the active task pane unchanged. The active pane should always follow the selected tab, so that other parts of the add-in react to the pane the user is actually looking at.

The view model exposes SelectedTab and SelectedTabIndex and keeps them aligned with the TaskPaneTab values. Setting the index stores selectedTabIndex and raises change notifications for both properties. Nothing tells the rest of the add-in which pane is in front, so SharedSessionData.Instance.ActiveTaskPane can fall out of step with the visible tab. The fix is to update ActiveTaskPane in the SelectedTabIndex setter, after the field is assigned and before the notifications fire. Filters maps to TaskPaneType.Filters, and every other tab maps to TaskPaneType.Reporting.

I put it in the index setter because the doc comment says setting either property raises notifications for both. That probably means the SelectedTab setter routes through the index, but I still need to confirm that. I also update the doc comment. A test should set each tab, through both properties, and check that ActiveTaskPane matches.